Background music always restarts at a fixed volume of 0.3 whenever a track starts or is swapped, whatever the player has chosen. Music volume should follow the player's configured BGM level, so that a setting made once is respected every time a new track begins.

Right now, in every place where AudioManager starts background music, _BGMSource.volume gets a hardcoded 0.3f just before Play(). That covers both the branch that replaces a clip that is already playing and the branch that starts a clip when nothing is playing, in the overload that loads by clip name and in the one that takes an AudioClip. Any user setting is therefore thrown away as soon as a track changes. The fix is to read the shared music volume, Lib.Aud._bgm, in all four places instead of a literal. I prefer that to a local field on AudioManager because the value probably lives in a settings store that other code already updates. The comment about 0.3 goes stale, so it needs rewording.

Some things still need a look. What is Lib.Aud._bgm's default before the player sets anything? It should probably stay 0.3 so the default behaviour doesn't change. Is it clamped to the 0–1 range? And does the settings UI also set _BGMSource.volume directly while music is playing? A test should check that after the BGM value changes, starting or swapping a track uses that value rather than 0.3.